The price-list form still reaches the database through the old DBG helper, using DBG.CNS(0) for the connection string and DBG.KillConn for cleanup. It also decides whether to show the product-code label by comparing _VG_errMode with _Enumerazioni.ModalitaErrore.OgniErrore. The rest of the application is moving to GestioneDB for connection handling and to enErrorMode for the error mode. This form should follow the same conventions so that it keeps building and behaving the same as the other forms. The product code should still appear only when the application runs in debug error mode.

Today every data routine in A022_Listini opens its own SqlConnection the same way. It sets the connection string from DBG.CNS(0), opens the connection, runs a stored procedure through GestioneDB, and in the Finally calls DBG.KillConn(cn). The same pattern appears in the single-value lookups, AggiornaDenominazioneListino, the sector, group and category combo loaders, and the larger save routines. So the form already depends on GestioneDB for FillReaderBySPInTransazione while still pulling the connection string and the cleanup from DBG. The load routine has one more old dependency: it shows _lblCodiceProdotto only when _VG_errMode equals _Enumerazioni.ModalitaErrore.OgniErrore.

The same consolidation is under way in sibling forms such as A062_Valute, A184_GestioneAsporto and Z010_RicercaGeneralizzata. There, DBG.CNS, DBG.get_CNS, DBG.KillConn and DBG.dataTablesAreEqual become GestioneDB members. The various enum checks on _VG_errMode (AppModes.DEBUG, mode.debug, ERRMODE.ASSERT) become enErrorMode.eM_Debug. This form has to follow, or it will be left on references that are being retired and on an error-mode comparison that no longer matches the type of _VG_errMode.

I could add a local shim, or keep a DBG alias module that forwards to GestioneDB. That would leave two names for one thing, and the other forms are clearly doing a straight rename. I'll replace each DBG.CNS(0) with GestioneDB.CNS(0) and each DBG.KillConn(cn) with GestioneDB.KillConn(cn), so every routine uses a single helper class. The structure of each method stays exactly as it is: the Try/Catch/Finally, the Msg.Err(GestioneErrori.TraceErr(...)) reporting, and the parameter arrays. For the label, I'll compare against enErrorMode.eM_Debug and update the comment to say "debug error mode". The intent of showing the product code only in diagnostic runs is kept. Whether eM_Debug matches what OgniErrore meant before is something I'm inferring from the other forms, and I should confirm it against the enErrorMode definition.

Cleanup needs care. KillConn is called in every Finally here, including on failed opens, so GestioneDB.KillConn must tolerate a connection that never opened. It probably does, given the sibling forms rely on it even after early exits, but I should check its implementation. The combo loaders also hold a SqlDataReader from FillReaderBySPInTransazione. I should check whether GestioneDB.KillConn closes the connection in a way that is fine with a reader possibly still open, as DBG.KillConn presumably did. A search of the project for any remaining DBG. usages and _Enumerazioni error-mode members in this file is also worthwhile, since a missed occurrence would only show up at compile time.

Beyond this file, other forms still need the same sweep, and the DBG module can probably go once nothing references it. That is outside this form, though.

A test should load the form with _VG_errMode set to eM_Debug and check that _lblCodiceProdotto is visible. It should also check the label does not become visible under other modes. Exercising the combo loaders and AggiornaDenominazioneListino against a test database should show that the connection string resolves and that the connection ends up closed afterwards, including when the stored procedure throws.